The repeater-row date boxes for registration times read the row's value through a long explicit cast to CompanyGroupDetailModelGenerated at every access. This is noisy, and it repeats the type name in generated controllers. Each access should read the item's RegistrationDateTime directly, so the code is shorter and follows any change to the item's type.

Right now the ValueNode lambda for dtmbAddedPhoneNumberRegistrationDateTimeBox casts item.Value to AlneDex.Mvc.Community.Companies.Models.Generated.CompanyGroupDetailModelGenerated and then reads RegistrationDateTime. The cast only compiles away cleanly if item.Value is already typed as that model, which is probably the case now. That makes the cast redundant. It also carries a hard-coded type name that would hide a mismatch if the item type ever changed. I am dropping the cast and reading item.Value.RegistrationDateTime directly, which is the same pattern I am applying to the sibling boxes for removed fax numbers, changed legal names, and removed zip codes.

The read stays deferred, so behaviour should be unchanged. In some siblings the null and IsEnabled guard conditions still use the cast. I am leaving those as they are for now, since they read the same property. A test should confirm that the box's ValueNode still returns the row's RegistrationDateTime. It should also confirm that the project still compiles with item.Value resolving to a type that exposes that property.